The net-time logic looks up an employee's settings and their department's settings in nine places, and every call first casts the user ID or org unit ID to an unsigned long. The facade only accepts that type, so each caller has to know the conversion and repeat it, which is noisy and easy to get wrong. The facade should accept a time-recording user's ID and org unit ID as they are. The net-time code should then pass them directly, with exactly the same settings returned as today.

Each net-time method follows the same pattern. Some read from session.LoggedUser and others from a passed-in User. They load the employee settings with SingletonBusinessFacade.Instance.ErmittleMitarbeiterEinstellungen((ulong)user.ID). They check ZeiterfassungAktiv, the global IstNettoZeitGlobalAktiviert flag and NettoZeitAktiv. If those pass, they load department settings with ErmittleAbteilungsEinstellungen((ulong)user.OrgUnit.ID). The casts are there only because the facade's lookups take ulong, while the time-recording User carries a long ID and its OrgUnit an int ID. There is no implicit conversion from long or int to ulong in C#, so without the cast these calls do not compile.

The cause is on the facade side, not in this logic. The employee and department identifiers are typed as ulong there, presumably to match the absence manager's numbering. Every caller that starts from the time-recording data types pays for that mismatch. I would rather fix it once at the boundary. So I'm giving the facade an overload ErmittleMitarbeiterEinstellungen(long userId) and another ErmittleAbteilungsEinstellungen(int orgUnitId), each doing the (ulong) conversion itself and forwarding to the existing method. The call sites in this file then pass user.ID and OrgUnit.ID unchanged.

I considered changing the existing ulong signatures to long and int instead. That would ripple into every caller that already works with ulong IDs from the absence side, and the lookups behind them probably expect ulong. Keeping both overloads leaves those callers alone and gives the time-recording side a natural entry point. Overload resolution is unambiguous. A long argument matches the long overload exactly, and an int argument matches the int overload exactly. Neither can bind to the ulong version without a cast, so no call silently lands somewhere unexpected.

The conversion itself does not change. The new overloads use the same unchecked (ulong) cast the callers used, so any ID maps to the same settings record as before, including an unusual negative value. I'm deliberately not adding validation here, because the goal is identical results. The surrounding logic also stays as it is: the day-of-week switches, the time windows built from DateTimeOffset.Now, and the way the global flag is checked in the correction method further down. This is a signature cleanup, not a behavioural change.

The same cleanup fits alongside other boundary tidying going on in the project. Abteilung gains constructors from OrganisationalUnit and TreeOrganisationalUnit, and calendar entry types are read through a small database class instead of the absence manager directly. Other callers of these two facade methods outside this file may still cast, so I should search the solution for "(ulong)" next to ErmittleMitarbeiterEinstellungen and ErmittleAbteilungsEinstellungen. Where the source is a Data.User or its OrgUnit, they can drop the cast the same way. Where the value already comes as ulong, they keep using the original overload.

A test should pin down that, for a given user and org unit, the new long and int overloads return the same MitarbeiterEinstellungen and AbteilungEinstellungen as calling the ulong versions with the cast value. It should also check that one of the net-time methods, such as IstNettoZeitAktiv, gives the same answer for a user with net time enabled and for one with it disabled. That confirms the switch of overloads did not alter which settings are read.